Importing or updating a taxonomy from a TBX document stored in the portal gives the resulting schema the name of a random temporary file instead of the document's own name. Every import or update also leaves files in the temp directory: the copied TBX input and the generated SKOS output are never removed, and the copy's write stream stays open if copying fails. The schema should carry the document's name, and each run should clean up after itself so that repeated imports on a server do not keep filling the temp folder or holding files open.

Right now `createSKOSfile(SPFile)` gets a path from `Path.GetTempFileName()`, opens it with `File.OpenWrite` into a plain local, and only then enters a `using` for the SPFile's binary stream. It copies, closes the output and returns `transform(fileName)`. `transform` takes its schema name from `cropFileName(inputFileName)`, the last path segment of whatever it is given. For a portal file that is the temp copy, so the stylesheet gets something like a tmpXXXX name rather than the document's name. The copy is never deleted. `transform` also creates a second temp file for its SKOS output, and nothing deletes that one either.

The naming problem comes from having just one input to `transform`: the path does two jobs, as the file to read and as the source of the name. I will give `transform` an optional `schemaName` that defaults to null and falls back to `cropFileName(inputFileName)`. The portal path passes `file.Name`. The other route, where a caller passes a local file name, keeps its current behaviour without being touched. I could rename the temp copy to the document name instead. That would risk collisions between concurrent imports, and the name would still carry an extension and directory handling that `cropFileName` was never meant for. Passing the name directly is simpler. The `SPListItem` overload probably ends up going through the `SPFile` one, but I should confirm that, so the fix covers both.

For the leaks, I will put the output stream in its own `using` stacked with the input's. That way it is disposed even if `CopyStream` throws. I keep the explicit `output.Close()` before transforming, because the transform has to read the file by name and the writer must have released it. Disposing a closed stream again is harmless. The call to `transform` goes into a try/finally that deletes the copy. When that finally runs, only the SPFile stream is still open, not the temp file, so the delete should succeed.

The SKOS output file has to outlive `createSKOSfile`, because the importer reads it afterwards. Its deletion therefore belongs with the callers. There are six of them: three `importTaxonomy` overloads and three `updateTaxonomy` overloads, covering item, file name and file. Each one deletes `skosFile` right after the importer call and before copying the error messages. For this to work, the importer must have closed the file by the time it returns. The nearby comment says the StreamReader in `prepareTaxonomy` closes it, but I still want to check the update path. With the delete placed after the call, an exception from the importer still leaves that output file behind. The `transform` summary also needs rewording, since it currently says nothing deletes these files.

Edge cases I have in mind: a document name that contains characters the stylesheet treats specially, which probably needs a look at how tbx2skos uses the parameter. A transform that throws still deletes the copy, because of the finally. For the file-name overload, the file that gets deleted is the generated SKOS output and never the caller's own TBX input, which is what I want.

A test should pin down four things. Importing a portal document named, say, Glossary.tbx passes the document name as the schema name, not a temp name. The temp directory holds no new files after a successful import or update. The local-file path still derives its name from the path's last segment. A copy that fails partway leaves no open handle on the temp file, so that file can be deleted afterwards.